When a paged list's total is not an exact multiple of the page size, the last partial page never loads. With 60 finished plays and pages of 50, only 50 rows ever appear. Scrolling to the end should load every remaining row the server reports.

The early return in the paging load checks `this.Count() / PageSize <= PageIndex`. Integer division truncates, so with 120 items and PageSize 50 the quotient is 2. A request for PageIndex 2 therefore stops, and items 100–119 are never requested. The test is meant to ask whether the pages already fetched cover the total, which is `PageIndex * PageSize >= this.Count()`. With that test, 120 items loads pages 0–2 and stops at 3.

The edge cases need to behave as before. An exact multiple such as 100 still stops at PageIndex 2. When Count() fails and returns 0, every page after the first still stops, because any positive PageIndex times PageSize is at least 0. Page 0 is still always requested. A similar integer-division check probably exists in other paged view models, and the message list is worth checking. Tests should seed a total just past a page boundary, scroll to the end and assert that the final partial rows appear. Examples are 60 plays against pages of 50, expecting "rows 51-60 of 60", and 25 messages against pages of 20.